In the event summary view model, the field behind the public EntryCollection property is still named for lanes, although the view it holds filters event entries. The placing loop also binds the entry's time to an oddly numbered local name. Both names mislead anyone reading or maintaining the code. The names should match what they hold, with no change in behaviour.

EntryCollection is backed by a private field called _laneCollection. The setter skips reassignment when the same view comes back, detaches EntryCollectionFilter from the old view, and attaches it to the new one. Nothing in it deals with lanes, so the field name is probably left over from a lane-based view and now hides the link between the property and its storage. I'm renaming the field to _entryCollection everywhere in the getter and setter. The ReferenceEquals guard, the null checks and the -= / += pairing of the filter stay exactly as they are. Renaming the property itself would break bindings, so the private field is the only place worth touching. Other code in the file that uses the field still needs a look, so it compiles against the new name.

In the placing calculation, the pattern variable time1 is compared against previousTime only when the entry is not disqualified, not a no-show and not an exhibition swim. I'm renaming it to time. The branch still assigns previousTime from entry.Time.Value, so the logic is unchanged. Nothing new needs a test. Any existing tests on filtering and on tied places should pass unchanged, which confirms the rename changes no behaviour.